The split-goods grid has three problems. Editing a Quantity cell can fail with a conversion error when the value is empty or otherwise not a plain number. Validating a split whose remark contains an apostrophe fails instead of comparing the remarks. Handling for Deliver_Date and Quantity edits is skipped whenever the grid's earlier cell-change condition also applies. Splitting orders should work reliably in all three cases.

In the cell-value-changed handler for gvSpiltGoods, the first branch calls BusinessCommon.UpdateCurrentGridRow. The Deliver_Date and Quantity checks hang off it with else if, so when that first condition holds they never run. The focus jump to Price and the split-quantity limit are then silently skipped. I want them to be evaluated on their own, so I am turning the Deliver_Date branch into a separate if. Quantity stays an else-if of Deliver_Date, since those two are mutually exclusive. The quantity comparison uses Convert.ToInt32 on both currentRow["Quantity"] and e.Value. That probably throws on DBNull or on an empty string while the user is typing. The file already uses ConvertToInt elsewhere, so I am switching to it. I still need to confirm what it returns for null, because that decides whether an empty entry passes the "split quantity larger than order quantity" check.

The remark check builds a DataTable.Select filter by putting the trimmed remark inside single quotes. A remark containing an apostrophe breaks the expression. Doubling the quote is the escape that DataTable filter syntax expects, and that is simpler than rewriting the check as a LINQ comparison. Tests should cover a remark with an apostrophe, equal and unequal remarks across rows of one ID, an empty Quantity edit, and a quantity above the order quantity being reset.